The device model sources under the NORNETOR and CDI namespaces carry many using directives that nothing references. The unused imports produce compiler and IDE warnings, hide which framework namespaces each file really depends on, and make the files noisier to review. Only the imports the code actually needs should remain.

This file in the NORNETOR device model imports three namespaces it probably never uses: the EDDDataObjects Collections namespace, the EDDDataObjects BuiltIn data objects namespace, and the DataObjects Collections namespace. Before I drop them I have to check that no type in the file resolves through them, including types named in attributes or generic arguments. A simple name can also resolve through more than one import, so removing one import can make a leftover ambiguous name bind cleanly, or leave it broken in a different way. Building after the edit is the real check for that.

The same cleanup applies to the sibling container files, and there I also want the namespace-scoped usings to carry the global:: prefix. Inside ZenbeFen.Components.BrinoLin, a bare BrinoLin probably binds to the nested namespace rather than the root, which is why most of these files already write global::. I will only delete or global::-prefix import lines and leave the code itself alone, so the one test that matters is that the solution still compiles with no new errors or ambiguity warnings.